Saved progress does not hold up across a restart. After reloading, the theme locks and level-beaten flags do not match what was saved. The level marked as beaten after a win is the next one, not the one just finished. Levels with no recorded time show up in gold on the times list. A few other per-level states also carry over wrongly. Players need their unlocks, beaten levels and best times to stay accurate between sessions.

The load path deserializes GameData with XmlSerializer. The GameData constructor already fills themeLocked and levelBeat with defaults, 6 and 26 entries, and the serializer appends the saved entries after them. Index lookups then read the defaults, so a reload looks as if nothing was unlocked or beaten. I could change the constructor or the serializer setup, but that probably affects other callers that rely on the defaults. So right after deserializing I trim each list to its last 6 and 26 entries. If nothing was saved, the defaults remain. The levelBeat bug is separate. The beat-screen code calls NextLevel before setting the flag, so it marks the new currentLevel. I need to keep the beaten index before advancing, and guard it against maxLevels so user levels, which have no flag, are skipped.

On the times list, the gold check is `times[i] <= goldTimes[i]`. An unplayed level holds a non-positive time, so it passes the check and turns gold. I require `times[i] > 0` as well. Smaller issues fit here too. The can't-buy prompt should not take A/B input while beatLevel is showing. Skipping from the pause menu should set wantSkip before NextLevel, probably so a skip is not treated as a win. currentLevelTime should reset when a run starts. Tests should cover these cases: beating level 0, restarting on the same storage, and checking that times, deathCount, highestLevel, levelBeat and the lock pattern all come back unchanged. checkUnlocks also needs checking at each theme threshold.